The personal data ("个人资料") page currently has no constructor that builds its screen, so nothing sets up the header back tap, the binding or the form. It should match the other edit pages. It needs a titled header whose back tap works. Account and company should be shown read-only. Nickname, email and mobile should be editable. It needs a save button and a logout button. Users need this to view and update their profile and to sign out.

The class already has the handlers the screen needs. UpDateBtnClicked guards against repeat taps with lastClickTime, and there are probably NavigationBack_Tapped and LoginOutBtn_Clicked too. What it lacks is a constructor that creates the page and wires those handlers up. The customer pages, such as CustomerEdit, LinkManEdit, FollowupEdit and CustomerResourceEdit, now share one pattern. They pass the title to the base constructor and bind to a view model's Entry. They hook a TapGestureRecognizer onto backView, build the form with CombineControlService.GenerateForm and GenerateEntryCell, and then call InitializeComponent. I'll follow that pattern rather than lay the page out by hand, so this page looks and behaves like the rest.

The page binds to new PersonDataViewModel(PersonalData).Entry. UserName and CompanyName pass false as the editable flag, so they can't be edited. Save and logout are ordinary Buttons placed under the entries instead of a header label through extraView, because there are two actions. I still need to check that PersonalData is set before this runs, and that the XAML doesn't replace Content when InitializeComponent is called after it. A test should build the page and check the bound values. It should check that account and company are read-only, that back navigates, and that a second save tap within the debounce window is ignored.